The JSON serializer/parser has several small correctness gaps. When a dictionary entry is skipped during serialization, the next field is written with a leading comma, which produces invalid JSON. Arrays that mix numeric types get their element type settled too early. The string parser does not handle \b, \f or \uXXXX escapes. Reflecting over types with indexers breaks property enumeration. All four should behave correctly so round-tripping JSON stays reliable.

In the two dictionary-serialization loops, I call SerializeField and then unconditionally set first to false. SerializeField returns a bool, probably false when it decides not to emit the value. In that case the separator state still flips, so a later entry gets a comma with nothing before it. I only clear first when SerializeField reports that it wrote something. In the list-to-typed-array conversion, the branch that promotes a mixed numeric type currently breaks out of the loop after the first mismatch. That means later items can never widen the type further, so an int, long, double sequence stops at long. Using continue keeps scanning non-null items, and I update the comment to match. The string reader falls to the default case for \b, \f and \u. I add the first two directly. For \u I read four hex chars with ReadBlock and parse them invariantly as a hex number. I need to check how value is then appended, because int.Parse gives an int, and it must end up as a character, not digits.

Property enumeration uses GetProperties and groups the results by name. Indexers show up as properties named "Item" and fail when read without arguments, so I filter out any property that has index parameters. Tests should cover a skipped first dictionary entry giving valid JSON, the inferred type of an int/long/double array, the \b, \f and \u0041 escapes, and serializing a class that has an indexer.